When the user closes this board with its own close button, the race screen is not told. It keeps holding the closed board, so the matching menu entry cannot open a fresh one. Closing the board by hand should leave the race screen ready to reopen it.

Today the board simply closes when the user dismisses it. The race screen (Principale) keeps its own reference and state for the board, and it only clears them when it closes the board itself through resetdatab, which I use with index 9 for this board. A user close skips that path, so the race screen still points at a dead form and its menu will not open a new one. Rather than making the board reach into Principale's fields, I route the close through the race screen's existing teardown. In OnFormClosing, when the form's close flag is false and a Principale is open, I cancel the close and ask Principale to run resetdatab(9).

I do that with BeginInvoke so that resetdatab, which probably closes this same form, does not re-enter it while its FormClosing handler is still running. That later close presumably sets the close flag first, so it goes through normally; I still need to check that resetdatab(9) really sets it. If no Principale is open, the board just closes as before. I need Linq for OfType and System for Action. A test should close the board as a user would, run the message loop, and then check two things: the board is gone, and the menu entry opens a new board.